When the barcode-set command fails by throwing, for example on a communication error or timeout, the message handler aborts. The message is then never marked complete, and the battery workflow stalls. A failure should instead be recorded as a failed barcode set, and processing should carry on.

Right now the handler calls m_ralnovexCommand.Send with PwrCellInfo.BarCodeSetCmd and a value of 5. It then checks whether Response contains "Test result:pass" and, if so, sets PwrCellInfo.BarCodeSetResult to true. Nothing guards the send. If Send throws, or if Response is null, the exception skips msg.DoMsgProcessComplete(msg), so whoever is waiting on the message probably never gets completion. I'll wrap the send and the response check in a try/catch. The catch sets BarCodeSetResult to false, and completion always runs afterwards. I'm choosing to catch here rather than let it propagate because this handler owns the completion signal, and the result flag is already how the outcome gets reported.

One edge case remains. When the response arrives but lacks the pass text, the code doesn't assign the flag at all, so it keeps whatever value it had before. I should check where BarCodeSetResult is reset. A test should make Send throw and assert two things: the result is false, and DoMsgProcessComplete is still called.